In the ACS service proxy, the completion callbacks for the asynchronous operations check and raise members with short, unclear names such as ac, ad, ae and onward. Nothing in those names says which operation each one belongs to, so a reader cannot easily tell which event a subscriber must attach to for a given call. The comments repeat the same opaque names. I want each callback, and its comments, to refer to the completion event named after its operation, such as deleteActivityCompleted. Callers can then find and subscribe to the right event, and the code is reviewable.

Today every On…OperationCompleted method in this part of the proxy follows one pattern. It checks a member for null. If the member is set, it casts the posted argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the member with a freshly built per-operation event args object, passing Results, Error, Cancelled and UserState through unchanged. The pattern is fine. The members it touches are not. OncreateUserSessionWithClientPropertyOperationCompleted uses ac, the user-id-and-firm-id variant uses ad, and the delete and getActivities operations run through ae up to ao. The only link between a name and its operation is that the name sits inside that callback.

The event args types already carry descriptive names, such as deleteActivityCompletedEventArgs and getActivitiesByOfferingFamilyCompletedEventArgs. In the companion file the handler delegates are named the same way, for example addEventCompletedEventHandler. The natural name for each event is therefore the operation name followed by Completed, and I use that for every member here: createUserSessionWithClientPropertyCompleted, deleteClientCompleted, getActivitiesByOfferingCodeCompleted and the rest. Sibling files in the same namespace get the same treatment for their own callbacks, for example getEmployeeCompleted and getEntitlementByOfferingCodeCompleted.

I considered leaving the short names and adding a comment in each callback to map them to operations. That still leaves public subscribers facing names that mean nothing, and the comments would drift. I also considered restructuring the callbacks, for instance copying the delegate to a local before the null check. That changes behaviour, which is outside the scope of a naming fix. I keep the bodies exactly as they are and change only the identifiers, so each callback still checks, casts and invokes in the same order with the same arguments.

The comments need the same care as the code. Several of them name the member directly: "When ac is null…", "A null af means…", and the note in createUserSessionWithUserIdAndFirmIdAsync that the wrapped callback "raises ad only when ad is non-null". Each of these must name the new event, or the explanations will point at identifiers that no longer exist. The substance of the comments stays the same. A null event still means the outcome, including any error, is dropped. The member is still read at completion time.

The declarations of these events are in other parts of the class, and I still need to check them. The event names there must match what the callbacks reference, or the code will not compile. Any other code that subscribes with += to the old short names also has to move to the new names. That probably includes consumers outside the proxy, so a search across the solution is needed. The *Async methods that create the SendOrPostCallback instances do not change, apart from the one comment noted above.

A test should pin down the wiring for each renamed operation. Subscribing to deleteActivityCompleted, for example, and triggering the corresponding completion should invoke that handler once, with sender being the proxy and with Error, Cancelled and UserState matching what InvokeAsync posted. A completion with no subscriber should pass without throwing. A completion carrying an Error should still reach the handler, and reading Result on the args should then throw through RaiseExceptionIfNecessary. A build of the whole solution also confirms that no reference to the old names remains.